The app crashes in the message screens when the logged-in user has no dependents. This happens when loading the message categories, when opening a selected category, and when running a date-based search. In each case, building the list of user codes from `Settings.Dependentes` fails if that list is null. Users without dependents should still see their own messages. If a search fails for any reason, the app should not sit silently with the busy indicator on. It should stop and tell the user the search could not be done.

In three places the view model takes `Settings.Dependentes`, appends `Settings.Usuario` with a null-conditional call, and then calls `usuarios.Select(f => f.CodUsuario)` unconditionally. The `?.Add` already admits that the list can be null, but the `Select` that follows dereferences it anyway. So a user with no dependents gets a NullReferenceException before the message query or the `SerchAndNaviagate` call runs. When the list is null, the only code that matters is the current user's. I fall back to an array holding just `Settings.Usuario.CodUsuario`, which lets the later `codUsuarios.Contains(...)` filters work unchanged.

I could have replaced a null `Dependentes` with a fresh list and added the user to it. I avoid that because I'm not sure whether `Settings.Dependentes` returns a stored reference or a new copy. Adding to a stored reference would write the user into settings-held state; the current `?.Add` may already do that when the list exists, which still needs a look. The inline conditional changes nothing in settings. It does assume `Settings.Usuario` is non-null, and the existing code already relies on that in the search predicate.

The search method's catch block currently swallows every exception. That leaves `SearchViewModel.IsBusy` stuck on and gives the user no feedback. In the catch I clear `IsBusy` and show a "Não foi possível realizar a pesquisa." alert through `Application.Current.MainPage.DisplayAlert`.

Tests should cover several cases. Each of the three paths with `Dependentes` null should query only the user's own code. With dependents present, the user's code should be included alongside theirs. A failing search should reset `IsBusy` and show the alert.